The equivalence data-access layer no longer builds against the current shared database library. Its queries still ask for a data reader by a result-kind name that the library no longer exposes. The equivalence business classes also still import a services namespace that is gone. Until this is fixed, nothing that reads constructors, design ranges or equivalence lines can be compiled or tested. The module should build again and read the same data as before. That includes names with apostrophes and rows with no label or price, so that it can be covered by automated tests against a fresh equivalence database.

Every read path in this data-access class works the same way. It builds a SQL string against the Correspondence table and passes it to baseEquivalence.ExecuteQuery with a Database.returnType value asking for a reader. It casts the result to iAnywhere.Data.AsaClient.AsaDataReader and calls Read(), looping on it everywhere except the single-equivalence read. This covers reading one equivalence by constructor, line number and design range, and listing equivalences by constructor, by range, or by line with an optional range. It also covers listing distinct constructors and listing the ranges of one constructor. All six call sites pass Database.returnType.READER.

The build breaks at those six sites. The Database.returnType enumeration in LogBase now names the reader kind DataReader, so READER no longer resolves. In the sibling business-logic files, the using directive for LogBase.Services refers to a namespace that probably no longer exists, or that these files no longer need. Those directives have to go as well, or the equivalence assemblies still fail to compile even once this class is fixed.

The least disruptive fix is a straight rename at each call site, to Database.returnType.DataReader. I could add a helper that wraps ExecuteQuery and the cast, since the pattern repeats six times. That would change the shape of the class in the same step as fixing the build, and it would blur the review. Neither the SQL text, the EchapperChaine escaping nor the cast needs to change, so I leave them alone and keep this a pure adaptation to the library.

The cast is one thing to check. It assumes that ExecuteQuery, asked for DataReader, still returns an AsaDataReader and not some other reader type. The old value evidently did this. I still need to look at the library to confirm that the renamed member maps to the same return path, because a mismatch would only show up at run time as an invalid cast. The conditional path that skips the query when requete is empty only matters in that the rename has to be made inside that branch too.

Other places that still use READER or import LogBase.Services need a search across the solution, beyond the three business files I know of. Missing one simply keeps the build red, so the compiler will flag it.

A test should run against a freshly created equivalence database, with a few Correspondence rows and an fr-FR culture. It should confirm that a single equivalence reads back its reference, label and price. The price check matters, 12.75 and 8.5 in particular, because decimal formatting depends on the culture. The test should check that a row with an empty reference is left out of the per-constructor list. It should check filtering by range, by line with and without a range, and the distinct constructor list. It should also cover a constructor whose name contains an apostrophe, which exercises EchapperChaine, together with rows whose label and price are NULL. Those cases pin down both that the rename compiles and that the behaviour of the reads is unchanged.